The age checks run when linking relatives compare ages that stop counting at death. A parent who died young can therefore look younger than their child, and valid links get refused. The check should compare how far apart the two people were born, whether or not either has died.

IsAgeDeltaWithin currently takes this.ego.Age minus this.related.Age. Age probably freezes at the death date. A grandfather born 1920 who died in 1960 counts as 40, while his son born 1950 counts as well over 70. The difference comes out wrong in size and sign, so parent and sibling limits misfire. I want both people measured the same way, so I add a protected static YearsApart that takes each Birth.EventTime?.YearsSince() to today and subtracts them. Rules elsewhere use YearsBetween. I keep the "ego minus related" sign, though, because other relation checks may need direction and not only Abs. Counting both to today could shift by a year for partial dates; that seems acceptable.

If either birth date is missing, the nullable arithmetic gives null. The limit is then never looked up, and the check passes as before. Tests should cover three cases: a dead grandfather is still accepted as father of a 1950 child, siblings more than the forty-year limit apart are refused, and unknown births still pass.